BooleanControl and VolumeCompute each keep their own copy of the same project-tracking logic. Both hold a list of build assistants, a list of line assistants and a dictionary of the latest model from each assistant, plus a "changed" flag and identical create/destroy handlers with the same readiness check. Any fix to how "every assistant has a model and something is new" is decided has to be made twice, and the two copies can drift apart. Both components should share one definition of that behaviour, and neither should behave differently from today.

Right now BooleanControl subscribes to OnModelCreate and OnModelDestroy on every BuildAssistant and LineAssistant it is given. It records each sender's latest BaseModel and sets changed on creation. Its Combine coroutine runs CombineAll only when changed is set and models.Count equals buildAssistants.Count plus lineAssistants.Count, clearing the flag first. VolumeCompute does exactly the same thing before measuring. I'll move this into an abstract MonoBehaviour base, ProjectModels, that both derive from. I prefer a base class to a separate helper component because each class is already a singleton MonoBehaviour. Both also expose the same AddLineAssistant signature, so that method can live in the base unchanged.

The build-assistant entry points keep their current names, since callers use them: AddBuildAssistant here and AddBuildAssistants in VolumeCompute. Each just forwards to a protected Watch. The readiness test becomes TakeChange. It must keep the same semantics: it returns true only when both conditions hold, and it clears changed in that same call, so one change triggers one combine. The fields other than changed become protected because subclasses probably still read models. A destroy removes the entry without setting changed, so a missing model blocks work until it is recreated. The originals and started fields stay in BooleanControl. A test should confirm that CombineAll runs once after every assistant reports a model, that it does not run while one is missing, and that it runs again after a rebuild.